Editing an existing control permission wipes out or replaces its creator. The edit request often carries an empty or different CreatPeople, and the stored record ends up with that value. The original creator should stay as it was when a permission is edited.

In SaveRight, the "edit" branch looks up the ControllerConf by ID, throws "控制权限不存在" if it is missing, and then copies every incoming value onto the tracked entity with CurrentValues.SetValues(conf). So whatever CreatPeople the client sends, including an empty string, overwrites the stored creator. Editing a permission should only change editable fields and EditPeople.

I could leave CreatPeople out of SetValues, but the simplest step is to first copy the stored creator back onto conf and then call SetValues. I want to do this inline on the entry, and I assume the With helper runs an action and returns the entry. Copying it back onto conf also matters for the RemoteOperationLog line, which falls back from EditPeople to conf.CreatPeople for UserName. The "add" branch keeps the creator it is given. A test should add a permission with creator "a", edit it with an empty CreatPeople, and check that GetControlList and GetControlRole still report "a".